MainServiceView has two factory methods that produce the same template for a working scenario's player task row. App registers the "miniPlayerTask" resource through one, while the view uses the other internally. The duplication should go, leaving a single template source so the two rows cannot drift apart.

Right now App registers "miniPlayerTask" by calling MainServiceView.CreateMiniPlayerTaskTemplate. That is a static wrapper returning a FuncDataTemplate over PlayerTaskViewModel that builds BuildServiceRow. The private instance method CreatePlayerTaskTemplate in the other part of the partial class does exactly the same thing. Two copies of one template means any later change to the row has to be made twice. I'll keep CreatePlayerTaskTemplate and make it internal static so App can reach it, then delete the mini variant and point App at the survivor. Making it static is harmless because it touches no instance state; it only calls BuildServiceRow, which the old static wrapper already called from a static context.

I still need to check that the view's own callers of CreatePlayerTaskTemplate compile against the static form, and that no other file references CreateMiniPlayerTaskTemplate. A test should confirm that the "miniPlayerTask" resource still resolves to a template for PlayerTaskViewModel that yields the service row.